Running a report from the search screen fails when a group row is focused in the grid instead of a data row. In that case the report should still run, receiving handle 0, just as it does when the grid is empty, rather than throwing.

Right now the handler looks up the Relatorios record by the clicked item's Id. It then sets handle to 0 only when gridViewPes.RowCount is 0. Otherwise it does a direct (int) cast on GetFocusedRowCellValue("handle"). When the user has grouped the grid and a group row has focus, that call probably returns null or a non-int value. The unboxing cast then throws before ExecutarRelatorio is ever reached. The existing comment already notes that the column must hold an int for the cast to succeed.

I'll keep the single expression and add an "is int" check alongside the RowCount test. Anything that isn't a boxed int then falls back to 0, the same as the empty-grid case. I'm choosing this over a special check for group rows because it also covers a null cell. A test should pin down three cases: a focused group row passes "0", an empty grid passes "0", and a normal data row passes its handle.